When I import a wave file into a track that the active wave editor is already showing, the editor can keep displaying the track as it was before the import, for example still empty. The imported audio should appear in the editor right away, without reselecting the track.

Today WaveImportToTrack calls WaveImportNewPathToTrack. On success it marks the sequence modified, gets TrkWave.Active() and calls TrackListChanged on it. That refreshes the track list, but the editor's view of the track itself can stay stale. This matters more now that a left click on a mixer row makes that track active, so the editor can easily be showing a track that has no wave yet. I capture Wvm.GetWaveOfTrack(iTrack) before the import. After a successful import, I tell the editor to reload the track with InvalidateWaveTrack when either of two things is true. The track had no wave before, or the track still maps to the same Wave object afterwards, which means its data probably changed in place.

When the import swaps in a different Wave object, I leave things as they are. Probably the existing refresh path already handles that case, but it still needs a look. A null trkwave is guarded, and nothing happens when the import fails. Tests should cover three cases with the editor open on the target track: importing into an empty track shows the new audio, reimporting into the same track shows the updated audio, and importing while no editor is active does not fail.